The database context that the shop forms use now exposes the product descriptions table under a different set name, and the shop synchronisation code still asks for the old one, so the project no longer builds. The code that reads per-shop descriptions, when bulk-loading descriptions, copying them into the w2s database and updating existing ones, must work against the current context again. It should keep the same behaviour: for each shop, pick the descriptions that match the product and the shop and have either no Wirtualny value or the current one. This matters because description syncing to the shops is blocked until it compiles.

In this form the descriptions table is queried in four places, always with the same filter: o_Produkt equal to the current product, o_Sklep equal to the shop in the loop, and o_Wirtualny either null or equal to _wirtualny. The first place collects a list per shop while filling lBulkOpis. The second and third first check Count() > 0 and then take FirstOrDefault(), on dcEmow2s and dtEo respectively. The fourth takes FirstOrDefault() straight away on dcEmo and creates a new opis when nothing matches. All four go through the context's Opisy set.

The context no longer has a set called Opisy. The descriptions set is now named opis, the same as the entity type. Several other sets were renamed in the same pass, such as status_msgs to status_Message and sources to Sources, and a MarketPlaces set is now used too. Every reference to Opisy therefore fails to compile. This is not a logic fault. The code just has to follow the names the context now exposes.

One option is to add a partial-class property Opisy on emow2s that returns the opis set, leaving this file alone. I would rather not. It gives the same table two names on one context, and the other forms already switch to opis, so the alias would only serve stragglers. It would also hide the fact that the naming moved. Renaming the accessor at each call site keeps one name everywhere and matches what the Wapro forms do. This file is probably not the last one that needs the rename, so I still need to check the remaining references.

The rename has to leave the semantics alone. I keep each lambda exactly as it is, including the null-or-equal test on o_Wirtualny. The Wapro import form uses a strict equality on o_Wirtualny instead, but that difference is outside this task and I won't touch it here. The Count() > 0 followed by a second query for FirstOrDefault() costs an extra round trip. I'll leave that shape unchanged too, so this stays a pure rename with nothing else to review. Because the set is now named the same as its type, opis, the expressions opis OpisW2s and dcEmo.opis sit next to each other. In C# the member access is unambiguous, but I'll read each line carefully so that I change only the set name and not the type name.

Beyond this file, every place that reads or writes descriptions through the context needs the same rename. That includes the Add and SaveChanges path in the Wapro import and the BulkDelete of a shop's descriptions. The other renamed sets need the same treatment. A project-wide search for .Opisy, status_msgs and .sources should catch what remains. The build is the real check, since a missed reference will not compile.

For tests, compiling is the main gate. Beyond that, a test should pin down that for a given product and shop, the per-shop lookup returns a row whose o_Wirtualny is null as well as a row whose o_Wirtualny equals the current value, and skips rows for other shops or other Wirtualny values. It should also check that when no row exists, a new opis is still created and filled for that shop.